Two element-lookup paths each outline the found element with a red border of width 5 using the same inline attribute code, so they can easily drift apart. The visible marker should be applied the same way in both places, and from a single place.

Right now each lookup path that finds a match builds an object holding "5" and sets it as the element's "border" attribute with flag 0. It then reuses that object for "red" as "bordercolor" and returns a new SPBrowserObject wrapping aObj. The two copies are identical apart from their comments, so any change to the marker style has to be made twice. I'd rather have the wrapper itself apply the marker: construct the SPBrowserObject first, call setRedBorder on it, and return it. A private helper in this class that takes aObj would also remove the copy, but the marker concerns the wrapped element, so it belongs on the wrapper, and other callers could reuse it.

I still need to check that setRedBorder sets exactly border "5" and bordercolor "red" with flag 0, so the page change stays the same. The order also changes, because the wrapper now exists before the attributes are set. If its constructor reads or caches anything from the element, that could matter, so I need to look at it. A test should run each lookup path and check that the returned object wraps the matched element and that the element ends up with border 5 and bordercolor red.